The options screen's reset handler has an unclear, misspelled-looking name, `ResetSvg`, and the comment in `BtnReset` refers to it by that name too. Both should read naturally, as resetting the save, so the code is easier to follow for whoever maintains it next.

`BtnReset` opens a warning popup through `HUDMainMenu.instance.ShowPopup` and passes `ResetSvg` as the confirm callback. Nothing is erased until the player confirms. At that point the private method plays "ui_reset_end", clears progress and options, writes the save file, and loads the main scene last. The name "Svg" is unclear. It reads like an abbreviation or a typo of "Save", and its own doc comment describes a save reset. Renaming it to `ResetSave` makes the name match what it does. The comment in `BtnReset` mentions the method by name, so it needs the same rename.

The method is private and only passed as a delegate in this class, so behaviour stays the same. Since no other file changes, I still want to search the project for any string-based lookup of "ResetSvg", such as a SendMessage or Invoke call. A UnityEvent wired up in the inspector would also break silently, although that probably doesn't apply to a private method. No new test is needed beyond confirming that the reset popup still triggers the reset.